The scene test harness cannot reach a map cell by path. A test that wants to click a hex next to the player's group needs a path like "mapGenerator/57". Today Resolve only accepts a GameManager field or a Type.field, so a path that names a scene component type fails with a missing-field error. Separately, the AssignWorkers popup starts visible in the harness, though the game keeps it hidden until it is asked for. Tests for selection, panels and movement need both behaviours so that they can drive the scene the way the buttons do.

Resolve splits the path on '/'. It takes the first part as either a field of GameManager or Type.field looked up on Component(Type). It reads that field by reflection and throws MissingFieldException when the field isn't there. It then walks the remaining parts as child indices. A map cell, though, is a child of the MapGenerator's own GameObject, and no GameManager field points at it. So no path reaches it today.

I'll keep the field lookup first, so existing paths like InventoryUI/16/2 resolve as before. Only when GetField returns null, and there was no dot, and the name starts with an uppercase letter will I treat the head as a component type and use Component(field) itself. Putting the type fallback second matters because a GameManager field could share a name with a type. The uppercase check keeps lowercase typos reporting the missing field instead of a confusing component lookup. Probably most fields are camelCase or PascalCase-mixed, so the check is a heuristic, not a guarantee. A dotted name that is still missing still throws MissingFieldException as now. The result then flows into the existing GameObject/Component conversion, so a Component value yields its gameObject and the child walk works unchanged. The click paths in the new tests use "mapGenerator/" in lowercase, which probably resolves as a GameManager field. Whether that field exists, and how the click command builds its path, still needs a look. The doc comment should mention the type form with MapGenerator/57 as the example.

I'll also add AssignWorkers to the HiddenAtLoad regex so that the popup starts hidden at load like the other panels. The tests should check three things. Clicking a free neighbouring cell by its numberInGrid moves or targets it. An unknown lowercase name still raises MissingFieldException. The AssignWorkers object is inactive after Load.